On a return that is not amended, the total payment figure can still include the "paid with original return" amount. That amount is supposed to apply only to amended returns, and the code does clear it for non-amended ones. It is cleared too late, though, so a stale value is still counted in the total. The total, and the net payment derived from it, should reflect only the amounts that apply to the return type. Separately, the error dialog shown on an exception should release its resources once it closes.

Today wv_spf100_tot_payment is computed as the rounded sum of prior-year credit, estimated payments, previous payment, total PR tax credit and wv_spf100_elrevan_paid_origi. This happens before the block that checks wv_spf100_amd_rettype_ind != 1. That block, for non-amended returns, clears the original-return payment and prior-refund amounts and deletes their scratchpad entries. Because of that order, a leftover elrevan_paid_origi value from an earlier amended state still gets into the total, even though the field itself is reset afterward. wv_spf100_pay_pre_refcrd, by contrast, is only used after the block, in wv_spf100_total_pay, so it already sees the cleared value.

The simplest fix is to move the tot_payment computation below the amended-return block, so that it reads the fields after they have been cleared. Adding a separate conditional to exclude the original-payment term would duplicate the amended check, so moving the existing expression is cleaner. On amended returns nothing changes, because the block is skipped there. The total_pay subtraction and its floor at 0 stay where they are and now work on a consistent total.

A test should run a non-amended return that has a nonzero original-return payment and check that tot_payment excludes it. It should also check that an amended return still includes it and that total_pay never goes below zero.

While in this file, I also want the draveLia error report in the catch handler disposed after ShowDialog returns. A modal form is not disposed automatically when it closes.